Importing a bolt-editor Access file does not put the bolts into the main catalogue: the imported tables are written back into the very file being imported. Export and import should also name the target Access file in the connection string the same way the stud and anchor editors will, so files can be exported and re-imported reliably across the editors.

Both the export method and ImportBoltEditorBolts build a local connection string for the Access ODBC driver with empty UID and PWD, and put DatabaseName after a DBQ= keyword. The stud and anchor export/import methods are moving to Database= for the file path. I will use the same keyword here so every editor opens its files the same way. An export followed by an import then goes through the same string. The other methods and a test should confirm that the connection layer actually finds the file under that keyword.

The real import bug is shadowing. The import reads every source table first, which is right: if one is missing, nothing is written. But it then sets toConnectionString from the local connectionString, which points at the imported file, not the class's own catalogue connection. The comment already says the rows should go to the main catalogue, so the fix is to read this.connectionString explicitly. Renaming the local would also work, but that is a broader edit within this method, touching every use of the local. Exceptions are still swallowed, and tables saved before a failure stay saved. A test should create a source file with the required tables, import it, and check that the rows appear in the catalogue's Standard, SetBolts and SetOfBolts tables and not only in the source file.